In a phone-call audio program, recording and playback objects are disposed while they are still wired to their audio sources and sinks. If speech processing fails after a recording ends, capture stops for the rest of the call and nobody sees the error. The receiving-audio check also reads a call state that may be stale. Cleanup should be clean, a failed turn should recover while the call is active, and audio detection should follow the live call state.

When a recording is torn down, the code calls recorder.Stop() and then Dispose(), but the recorder stays connected to phoneCallAudioReceiver through the connector. The mp3Player does the same with mediaSender. Disposing a still-connected media handler probably leaves a dangling connection that could fire into a dead object, so I will call connector.Disconnect for each pair between Stop and Dispose. The bigger problem is the frame handler. It calls OnRecordingEnd() fire-and-forget, and by the comment OnRecordingEnd sets isRecording to false. If that task faults, the exception is never observed and isRecording never goes back to true, so the bot goes deaf. I do not want to await, because the handler has to return at once. Instead I will attach an OnlyOnFaulted continuation that logs the exception through UserInterface.Log and, only when IsCallActive() is true, sets isRecording true and calls recorder?.Start(). The null-conditional covers a recorder that was already cleaned up.

Separately, the receiving-data check compares a local callState. I will read call.CallState instead so the check follows the live call. A test should fault OnRecordingEnd during an active call and during a call that has ended, and confirm that capture resumes only in the first case.